The integration client that talks to the Peldevio API has collected small bits of noise. Request bodies are wrapped in a formatting call that adds nothing. Error handlers cast a web response to a type they never use. One response type carries a namespace prefix the other calls do without. The confirm-reception code names its request object `request1`, which sits right next to the incoming `request` and is easy to confuse with it. I want this tidied so the code is easier to read and review. Nothing on the wire and no error reporting should change.

Every call that posts JSON works the same way: the calendar update, login, token refresh and confirm reception. Each serializes a request object with JavaScriptSerializer, then writes `string.Format("{0}", json)` to the request stream. A format string made of just one placeholder gives back the argument as it is. So the wrapper only adds an allocation and makes the reader wonder whether some formatting is meant to happen. Writing `json` directly sends the same bytes. Even a null `json` would come out the same either way, since the formatted form would be empty and writing a null string writes nothing.

The WebException handlers are guarded by `when (ex.Response != null)`. Each one casts `ex.Response` to HttpWebResponse only to call GetResponseStream. That method already exists on the base WebResponse, and the handlers never read a status code or any other HTTP-specific member. The cast adds nothing, and it could throw if the response were ever some other WebResponse type. Calling `ex.Response.GetResponseStream()` directly reads the same body into FailedError as before. I am not touching the status code filtering or how failures are reported.

In the reservations paging loop the response is deserialized as `Peldevio.ReservationsResponse`, while FailedError, ConfirmReceptionRequest and the other DTOs are used without a qualifier. I want to drop the prefix so the style matches. The one real risk in this cleanup is here: if some other type named ReservationsResponse can be seen from this namespace, the short name becomes ambiguous or binds to the wrong type. I still need to check the using directives and the project for a clash. If the build is clean and the name resolves to the Peldevio type, the deserialization is unchanged, including the `pagination.pageCount` read that ends the loop.

In the confirm-reception loop, the object built for each booking is called `request1`, a few lines above code that reads `request.bookingConfirmations.hotelId`. Renaming it to `confirmReceptionRequest` removes that near-collision and says what it holds. It is a local rename only. The hotelId is still parsed with Int32.Parse on each booking, and a bad value still ends up in the outer catch the comment describes. I will leave that as it is.

Alongside this, another mapping file has a `(decimal)` cast on `extra.quantity` in the unit price division. It is the same kind of cleanup, since an integer quantity widens to decimal on its own. The comment there says a zero quantity still throws. I will keep each edit this narrow so nothing meaningful moves.

Since the intent is pure cleanup, tests should show that nothing changed. For each posting call, the request body should equal the serializer output exactly, with nothing added. An error response with a JSON body should still become a FailedError and be reported as one failure. A multi-page reservations reply should still page through, and a single-page reply should stop after the first. Confirm reception should still send the parsed hotelId, and a non-numeric hotelId should still be reported on the first booking.